The item-rendering loop is hard to read and easy to get wrong. Its locals carry names that say nothing or mislead: `geninfo`, `subinfo`, `geninfo2`, `tm` and `str3`. One value named `size` is really cast to a file type, and one named `journal` is passed on as a file size. The slot-feeding helper also caps its walk with a bare literal, 1000, where the project already has a shared setting for that limit. I want the names to say what each value is and the cap to come from that setting, so the code can be maintained safely. Rendered output must stay exactly the same.

There are two parts to this. The first is the slot-feeding helper. It walks down from `from` over at most `System.Math.Min(numItems,1000)` dates and gives each to the slotter. The literal 1000 is a tuning value. I believe `RenderUtils.numElemConsiderForSlots` already holds it for the rest of the rendering code, so keeping a second copy here lets the two drift apart. I should check that the constant really is 1000. If it isn't, swapping it in changes how many dates are considered, and that is not a pure cleanup. The comment above still says "at most 1000 dates" and gives the example from=50, numItems=20 reading 50..31. That stays true only while the constant keeps that value, so I'll keep the comment in mind.

The second part is the big per-item loop. Each result word is unpacked into a value from bits 8–39 and one from bits 0–5, with bit 7 as the negative-mapping flag. The bits 8–39 value is used as the item's identifier in every `agg.readInfo*`, `readLocationInfo`, `readThumbnailPath` and `readAbstract` call. The bits 0–5 value is passed to those same calls, which picks which search manager to ask. So I'll call them `contentID` and `searchMgrNum`, and reword the bit-layout comment to match.

The out-parameters need the most care. The value called `size` is filled by `readInfoFile` and later cast to `FileType` for `renderContentFile`. It is really a document extension or type code, not a size, so it becomes `docExtension`. The value called `journal` is what `renderContentFile` gets in its size slot, so I'll call it `fileSize`. It is also filled by `readInfoSurfhistory` and passed to `renderContentSurfhistory`. What it means for history entries is less clear and probably needs a look. I'll still keep one variable rather than split it, because splitting would change how it is declared and passed, and I want this to stay a pure rename.

`geninfo2` comes out of `readLocationInfo` next to the key address. Every renderer that receives it uses it as the enclosing location, so `container` fits. `tm` is the byte array from the same call that goes on to the thumbnail and abstract readers. I'll name it `key`, since that is the role it plays in those signatures, and I won't change how it is used. `str3` is the 16384-byte scratch buffer reused for thumbnail paths and abstracts, so `contentBuf` describes it. Its size and the fact that it is allocated once stay as they are.

Because these are all locals, nothing outside this file has to change. I do need to make sure I rename every use, including the `ref` uses of the buffer in `decodeAbstract` and the renderer calls for each content type. A missed use either fails to compile, which is harmless, or, worse, pairs the wrong variable with a parameter if two renames get swapped. The `fileSize` and `docExtension` positions in `renderContentFile` are the place to check twice.

For testing, rendering the same result set before and after should give byte-identical HTML for every content type. That should include a negatively mapped item with no location info, a surf-history entry, and a file whose type comes through the `FileType` cast. For the slotter, a test should pin the number of dates fed for a large `numItems`, and should confirm that a single item still produces no slots.